When a finding from another log is opened on the validation chart, the chart switches to that log. The "Log to show" picker still names the old log, and the previous selection carries over. The picker and the selection should follow the switch, so what the user sees stays consistent.

The focusing method checks whether _valDataset differs from the dataset of the finding. If it does, it assigns the new dataset and calls RefreshValidateChart(false). The ComboBox built in the header (automation id "DcValLog") is a local variable, so I can't reach it from here. Its SelectedIndex stays on the old log, and the user sees one log named while another is drawn. _valSel also survives the switch. A selection made against the previous log's readings means nothing on the new one. It should be cleared.

I'll keep the picker in a field, _valPick, when the header is built. In the switch branch I'll null _valSel and set the picker's index from _study.Datasets.IndexOf(d), which matches the order in which the items were added. I'll do both before the refresh. Setting SelectedIndex probably fires the picker's SelectionChanged handler. That handler needs a look: it may reassign _valDataset or refresh again. The field is null before the header exists, so the set is guarded. A test should open a finding from a second log and check that the picker shows that log and that no selection is left.